Group type codes are compared as bare strings ("1" through "5") in many places in the app, including the conversation screen, the inbox filter, member sync and group selection. Nobody can tell from a line like IdTypeGroup == "3" that it means a task, and a typo or mixed-up digit would compile fine and quietly send an item down the wrong branch. Every one of these checks should read by meaning (normal group, meeting, task, folder, contact conversation). The stored codes and all current behaviour must stay exactly as they are.

In the conversation view model, every branch on the kind of group compares IdTypeGroup against a literal. "5" gates the two-person contact logic: loading the other member, blocking writes until that member has accepted, and refreshing that member when the member list changes. "3", "1" and "2" pick which subclass to cast to (TaskObj, Group, Meeting) when building _idTypeGroupWithSubType. "4" marks folders, which send no entry key, get "2" or "#2" appended to the operation parameter, and skip copying images and documents to the personal folder. The same digits drive navigation to a replied message and the refresh after an update. The code only gets its meaning from nearby comments such as "type \"4\"", or from the cast that follows.

I'm not chasing a behaviour bug. The problem is that the mapping from digit to kind is spread across many files with nothing tying it together. The inbox check, the sync code that builds acceptance and subscription messages, and the selection dispatch each repeat the same digits. If any of these checks compared against the wrong digit, nothing would catch it. The cast would just produce null, or a wrong cast would throw, and only for that type of group.

I'll compare against named constants on GroupBaseObj: TYPEGROUP_NORMALGROUP, TYPEGROUP_MEETING, TYPEGROUP_TASK, TYPEGROUP_FOLDER and TYPEGROUP_CONTACT. Putting them on the shared base type means every file that already deals in IGroup can reach them. I considered switching to an enum, but IdTypeGroup is a string that is stored, sent on the wire and concatenated directly into _idTypeGroupWithSubType and message-routing keys. An enum would need conversions at every one of those points, and it would risk changing the text that goes out. String constants keep the type of IdTypeGroup unchanged and keep the comparisons as plain string equality, so I can make the change file by file without touching persistence.

The main thing to get right is that each constant holds exactly the digit it replaces: normal group "1", meeting "2", task "3", folder "4", contact "5". Swapping two of them would be a regression hidden behind readable names. I will leave other literals in these files alone because they belong to different fields. Examples are StateAccepted == "3" and "4" in the member sync, the integer TypeGroup == 2 subtype check, and the "2" appended as the folder operation parameter. Folding any of those into the group-type constants would be wrong, even though the digits match. Since _idTypeGroupWithSubType is still built from group.IdTypeGroup itself, its value does not change.

The same replacement has to go into every other place that branches on the type. That includes SetInterfaceGroup, the selection handler and the CopyData dispatch, the member-update processing that decides on task counts and acceptance messages, and IsInInbox. Otherwise the codebase ends up half literal and half named, which defeats the point. Afterwards I should still search the project for IdTypeGroup compared against a quoted digit, to make sure none remain. That includes places that pass type codes as arguments, such as GetIGroup and AddMessageStep1 callers. Some leftover comments still quote the digits, and they are harmless.

A test should pin down the values of the five constants as "1" to "5", so that nobody renumbers them by accident. It should also check that IsInInbox still returns false for a folder and still applies the task, meeting and group rules per type. Finally, it should check that building the subtype key for a task still yields "3_" followed by its TypeWF, which confirms the cast dispatch still lines up with the right class.